When a player sends the questionnaire with an essential question left blank, the tip appears, but the send button stays unusable, so the player cannot fill in the answer and try again. A missing answer should reopen sending, the same way a refused server answer does.

Today the submit handler checks each question. When an answer list is empty and the question's _essential is "1", it opens the tips on the screen and calls LLParseManagerOURS.FeedImproperString right away, then returns. The comment I'm writing says the screen closes sending behind this try. If so, the reopen is probably undone as soon as the click is handled, because it runs before that close. The server-refusal path reopens sending on a later frame, so it works.

I'll move the FeedImproperString call into a coroutine that yields one frame before invoking it, and start it from the same early return. That needs System.Collections for IEnumerator. I keep the null check on the delegate. Where the screen disables sending still needs a look, to confirm one frame is enough. A test should leave an essential question blank, send, and check that sending works again afterward.